PS03 file generation for a settlement writes nothing today. A run for a firm, exchange, market and settlement returns no transactions even when confirmed ones exist. When the run is scoped to a branch or sub-branch head office, the query fails outright.

The generator should:
- pick up every transaction except those with type 'Z' or with no type at all;
- limit branch-scoped runs to the cost centres of that branch's sub-branches;
- write the CI file into the chosen folder with the full record line;
- report "No Transactions found!" when nothing matches.

Operations need this file for each settlement.

The query in tranposplus reads only from ldm_fo_git_transactions, under the alias z. Two things break it. The transaction-type filter is written as z.trx_type not in ('Z',''). On Oracle-style semantics the empty string is null, and a NOT IN against a list that contains null is never true. So the filter probably rejects every row, which would explain why even head-office runs find nothing. I'll write it as nvl(z.trx_type,'Z') not in ('Z') instead. That excludes type 'Z' and rows with no type, which is the evident intent, and keeps every real type.

The cost-centre clause is the second problem. For a sub-branch head office it builds "and (a.ccostid like '%~' or a.ccostid like ...". For a single branch it builds a condition on b.cbranchcd. Neither alias a nor alias b exists in this query. Between the sub-branch terms it also inserts the word " union ", which cannot appear inside a where clause. I'll point both conditions at z. I'll also join the terms with a plain space, because each appended term already starts with " or ".

I considered adding joins so that a and b would exist, but there is nothing to join to. The ccostid and cbranchcd columns are on the transaction table itself, so fixing the alias is the smaller change.

The record line written to the CI file needs several fields the select never fetches:
- status_code
- traded_qty
- market_lot
- face_value
- trx_branch_dp
- depository_participant_id
- ucc

I'll add these to the select list, trimmed like the other text columns. The file name is currently built by joining the folder and name with a hard-coded backslash. It should come out as the folder combined with "NSE_CM_CI_1.txt" in a platform-neutral way, so I'll build it through path combination. The writer code that formats the line still needs a look, to confirm it reads these new columns by the names I give them.

Some edge cases the fixture has to exercise:
- a row with trx_type 'Z' and a row with a null trx_type, both of which must drop out;
- a 'D' row whose ccostid is 'B9~X', which ends in X rather than a tilde;
- a row carrying depository details;
- a bank row in ldm_dpca_depo_pca_master keyed on the same dp_id.

The 'D' row matters for the branch case. The leading term like '%~' only matches values ending in a tilde, so 'B9~X' must be excluded there. The trailing empty entry in gaSubbranchho also has to terminate the loop cleanly, without producing a dangling "or".

The first test covers the unscoped run. It should pin down:
- only C and D come back, in that order;
- both report a QTY of 50;
- the second row of the second table carries the combined file path;
- the file holds exactly one line, the C row with the depository, UCC, traded quantity, status and security description fields in place.

The second test covers the branch scope. It sets gcBranchid, gnSubho = 1 and sub-branches B1, B2 and an empty entry, and expects only C. It then reruns for a date with no data and expects a null result with the "No Transactions found!" message. The test reopens gcConn before the second call, probably because the method closes the connection when it finishes. The first test's temporary folder is deleted afterwards so runs don't interfere with each other.